Scripts across the project mix fully qualified Unity names (UnityEngine.Random, UnityEngine.Audio.AudioMixerGroup, UnityEngine.Debug, UnityEngine.UI types) with short names backed by using directives. The enemy shooting script should follow one readable style without changing gameplay or inspector wiring.

EnemyShooting already imports UnityEngine but still spells out UnityEngine.Random.Range for the diagonal bullet angle. It also types the public soundEffectsGroup field as UnityEngine.Audio.AudioMixerGroup. Both are just noise. I'll import UnityEngine.Audio and use the short AudioMixerGroup and Random names, which matches what I'm doing in SceneFader, GameManager, PauseManager, PlayerController, PlayerShield and the other scripts.

The one real risk is Random becoming ambiguous. That would happen if System were imported, because System.Random would then compete. The file's only System imports are System.Collections and System.Collections.Generic, and neither brings System.Random into scope, so Random should resolve to UnityEngine.Random. The field name and its underlying type stay the same, so the serialized mixer group assignment on existing prefabs should survive.

To check, I'll confirm that the project compiles cleanly. Then I'll confirm that enemies still fire angled bullets between 50 and 80 degrees off Vector2.left, and that their warning sound still routes through the assigned mixer group.